The migration that creates the ProjectStaff table builds the wrong table. Its columns (a deleted flag, created and modified dates, gross and total cost) do not describe staffing. Its Id is not auto-incremented and nothing ties the rows to real projects or employees. The table should hold one row per employee on a project, recording position, work modality, start and end dates, working percentage and client cost percentage. Rows should disappear when their project or employee is deleted. Later migrations depend on this starting shape, so building the database from scratch must produce it.

Right now the Up method of this migration creates ProjectStaff with an Id primary key that has no value-generation annotation, so every insert has to supply its own Id. Besides ProjectId and EmployeeId, the other columns are Deleted, DateModified, DateCreated, GrossCost and TotalCost, which look like bookkeeping and cost fields that belong to some other entity, not staff assignments. No foreign keys are declared, so ProjectId and EmployeeId can point at rows that do not exist.

What I want is the table as it existed at this point in history. That means a composite primary key on (ProjectId, EmployeeId), plus Position, ProjectWorkModality (tinyint unsigned with default 1), FromDate, ToDate, WorkingPct and ClientCostPct. It also needs cascading foreign keys to Employees.Id and Projects.Id. The PartialUpdate202401162329 to 202401162349 migrations move the key to an Id column later. So I should not just add an auto-increment annotation to the existing Id here. If the starting shape already has that key, those later steps would probably conflict when the chain runs on an empty database. I will reword the comment to say this, so no one "fixes" the key back.

Some things still need a look. Employees and Projects must be created by earlier migrations, or the foreign keys fail. The composite key leads with ProjectId, so EF normally wants a separate IX_ProjectStaff_EmployeeId index for the employee foreign key. I need to check whether this migration creates that index further down, and add it if not. The Down method should still just drop the table. I also need to check that this migration's designer file and the later migrations agree with the new columns, because anything that referenced the old column names would break.

For testing, I would apply the full migration chain to a fresh MySQL database and check ProjectStaff's columns and key right after this step. The test should cover the following. Inserting the same project and employee twice is rejected. Deleting a project or an employee removes its staff rows. An insert with a missing project or employee fails. Every later migration, including the key move, then applies cleanly.